A table picker elsewhere in the POS app needs to show tables exactly as the tables screen does. Right now the table tile layout can only be built inside the tables view, so the picker cannot reuse it and would drift from the floor plan. Both should share one tile appearance.

TablesView builds its table tiles in code through a private static CreateTableTile factory. That factory is reachable only from inside the view, so nothing outside can present a TableTileViewModel the same way. The table picker wants the same tiles, and writing a second copy of the tile construction would let the two screens diverge whenever the tile changes. Making CreateTableTile itself public would still leave each caller to wrap it. An Avalonia item control wants an IDataTemplate, so the neater fix is a public static TableTileTemplate property: a FuncDataTemplate<TableTileViewModel> that ignores both lambda arguments and just calls CreateTableTile().

Because the factory ignores the item, the tile has to get its data from bindings resolved through the DataContext, which the items control sets to each TableTileViewModel. I still need to confirm that CreateTableTile relies only on bindings and not on state from the view instance. The template is typed, so it only matches TableTileViewModel items, which means the picker's collection must hold that type. The file needs Avalonia.Controls.Templates and the ViewModels namespace imported. A test should use the template to build a control for a TableTileViewModel, check that it yields a tile, and check that the tile's bound values follow that item.